The transaction-totals report orders its transaction-type groups and its flat row list with its own ordering helper, separate from the project's common transaction sort priority. Both views should follow that shared priority, so the report stays aligned internally and consistent with the rest.

Right now the report groups `filteredRows` by `TransactionType` and orders the groups by `GetTransactionTypeOrder(g.Key)`. The flat `rows` list is ordered by the same helper, then by `Date`, then by `TransactionNumber`. The comment there says the two views deliberately share one ordering so they line up. I want both to use `GetTransactionSortPriority` instead, so the type order here comes from one shared definition rather than a second, possibly drifting one. I could keep the old helper and have it delegate, but that leaves two names for one concept, so I'd rather point both call sites straight at the shared method.

Both call sites have to change together. Switching only one would break the promise in that comment. I still need to check how the shared priority ranks types the old helper didn't list. Unknown types probably sort last, but I want to confirm that. I also need to look for other callers of `GetTransactionTypeOrder` before removing it. A test should pin down that the group order matches the order in which types first appear in the flat list. It should also check that, within a type, rows still sort by `Date` and then `TransactionNumber`.